In the encryption helpers, the success checks after the 3DES and AES calls compare the returned error code against the bare literal 0 instead of the named success value of the return-code enum. The checks should read as a comparison against that named value, so the intent is clear and stays right if the enum's numbering changes.

Three places call `Encrypt3DES` or `EncryptAES`, receive a `RetCodes` through an out parameter, and branch on whether it equals 0. Two of these wrap the result in a `CompoundString` built from the ciphertext and IV. The third builds a byte list, optionally starting with the key version. C# allows a literal 0 to convert to any enum, so this compiles. But it hides the meaning and depends on the success member happening to have the value 0. Comparing against `RetCodes.OK` states the intent directly and keeps these checks consistent with the named codes.

Behaviour stays the same only if `OK` is the member with value 0, so I should confirm that in the enum definition before changing anything. If it is, no test result should change. A round-trip test through each encrypt path, checking that valid input still yields non-empty output, is enough to pin that down. I should also grep the project for other enum comparisons against 0 and leave them for a separate pass.